The treatment view models and a view converter are cluttered with explicit casts that add nothing: arithmetic on treatment line quantities, the call that binds the teeth selection dialog to its view model, and a converter return value. They make the line total calculations harder to read and review. The code should read cleanly while line totals, rounding and dialog behaviour stay exactly as they are.

In the tariff branch the total is built as (decimal)TreatmentLine.Quantity times points times _pointValue, then passed once to FinanceCalcManager.RoundTreatmentLineAmount. In the free-price branch it is (decimal)TreatmentLine.Quantity times TreatmentLine.Price. The cast on Quantity is only redundant if Quantity is already decimal, or an integral type that promotes implicitly to decimal when multiplied by a decimal operand. I need to confirm the declared types of Quantity, Price, points and _pointValue. If Quantity were double, dropping the cast would no longer compile. If both Quantity and Price were integral, the product would be computed in integer arithmetic before being widened to decimal. That would silently change overflow behaviour, so that check matters most. The comment's example of 3 × 12 × 0.9 giving 32.4 should still hold.

The ViewModelBinder.Bind call casts content to object, view to DependencyObject and null to object. These casts are harmless only if Bind has a single applicable overload. If there are several, the bare null literal could become ambiguous or select a different overload, so I should look at its signatures. The converter's (object)parameter is trivially redundant. A test should pin the two line totals, for example quantity 3, 12 points and value 0.9, to their current rounded values.